The upload test only calls the server-access code directly: it hand-builds lap entries and posts them. It never shows that a real free run, driven from the main window by transponder passes, uploads the right laps. The external text board, which shows standings to drivers, has no test at all. I want end-to-end checks through the main form. Stopping a run should upload only named cars, with the three best laps fastest first, under the configured login and course. The board should receive a car's row with its position, number, lap count and lap time correctly formatted.

Today `BestLapsAreUploadedWithTheConfiguredLogin` starts an `UploadServer` and then works on `ServerAccess` directly. It checks `postAuthCheck` with the right and the wrong code. It builds two `LapBean`s by hand, wraps them with `getJSonEntrys`, and posts them with `postEntrys`. It also checks that a refused upload throws `WebException`, and that the connection test against a port with nothing listening returns a message. This proves the HTTP layer works. It says nothing about which laps the running program picks, which cars it includes, or when it sends. Those are the parts a club would actually notice when something goes wrong.

So I want the test to go through `FrmMain`, the way a user does. I open the form with `FrmMainTests.Open` on a temp device file. I enable `UploadBestLap` with the same URL, id, auth code and course id, press `btnStart`, and feed passes by appending lines to the device file. U1 passes at 0, 1234, 2234, 3334 and 4534, which gives laps of 12.34, 10.00, 11.00 and 12.00 s. U2 gets one lap and no name. Pressing `btnStop` should send the laps since the last upload, so I wait until `server.Uploads` is non-empty. Then I assert the course id, a single entry named "Blue", and times 10, 11 and 12 in that order. That pins down best-three selection, fastest-first order, and that cars without a name are left out.

Timing is the main risk. If several passes for one car land in one read, they may be counted differently from one by one. So I append each U1 pass after 1234 on its own and wait for the lap total to rise by one each time. I need a small helper that sums the lap column (`lapDataGridViewTextBoxColumn1`) of `freeRunDataGridView`, treating empty cells as zero. The car name is set through `CommonData.UpdateCarName` and probably persists. So cleanup must call `DeleteCarName`, close the form, stop the server, clear `QUASATO_FTDI` and delete the device file. I read the upload only after the finally block so a failed assertion never skips cleanup.

This means I lose the direct auth checks, the refused-upload throw and the no-server connection message. The form-driven path can't easily reach them. I still need to check whether they are covered somewhere else, or whether they deserve their own small tests again.

For the text board I add a second test. I bind a `UdpClient` on loopback with a 5-second receive timeout and point `ExtBBSConfig` at its port, with `ExtBbsType` 0. Then I run one car, B1, through a single 16.06 s lap. The board gets standings every second, one row per datagram. So I receive up to 30 datagrams until a decoded row contains "lap= 1", then stop the run. The datagrams need decoding into readable text, and I have to check what helper exists for that or write one. The expected row is "row pos=00 no=22 lap= 1 min=   sec=16 1/100=06". It pins down that a car without an entry number is given 22, and that 16.06 s is split into seconds and hundredths with an empty minutes field.

In the board test the socket is disposed by its using block, and the form, environment variable and device file are cleaned up in finally as in the upload test. If no matching row arrives in time, `Receive` throws on timeout, or the final equality fails. Either way the cause stays clear.